When the socket client disconnects while a session renewal is still in progress, the renewal's failure path still runs. It logs a spurious "Failed to renew session" error and carries on with its handling. Tearing down the connection also races with other code that touches the connect token source. A deliberate disconnect should stop renewal quietly and cleanly.

Right now `Disconnect` cancels, disposes and nulls `connectTokenSource` before it takes `lockObject`. Only the state and `renewUri` updates happen under the lock. So another thread can be reading or replacing the token source while it is being disposed. The renewal catch block also treats any exception as a real failure. That includes the one thrown because `cancelToken` was cancelled by the disconnect. It logs "Failed to renew session" and moves on to the rejected-token handling, which probably kicks off a token refresh we no longer want.

I'll move the cancel, dispose and null of the token source inside the existing lock, so teardown happens together with the state change. In the catch block, I'll return early when `cancelToken.IsCancellationRequested`. Checking the token rather than filtering on `OperationCanceledException` also covers transports that surface cancellation as some other exception type. A genuine failure with no cancellation still logs as before.

A test should disconnect during a pending renewal and check two things: nothing is logged, and no refresh starts.